A single brush stamp in PPaintAnim carries its own copy of the stamp-and-undo logic, separate from the line-drawing command. That duplication means fixes or behaviour changes to line drawing, such as how pixels are recorded for undo, do not reach single-pixel stamps. A single stamp should behave exactly like a line of one point, with no separately maintained logic.

Today SetPixelCommand derives from Command and keeps its own layer, brush size, mask, custom brush, coordinates, colour and a list of old pixels. Do clears that list and calls _customBrush.Stamp at (_x, _y). Undo writes the saved pixels back with DrawPixelData. DrawLineCommand probably does the same work for each point along a line, so a stamp is only a line whose start and end are the same point. Rather than pull the shared stamping into a common helper, I'll make SetPixelCommand a thin subclass of DrawLineCommand. It passes new Point(x, y) as both endpoints and forwards the other arguments and the id. That needs System.Drawing in place of System.Collections.Generic.

The constructor signature stays the same, so callers need no change. What I still need to check is how DrawLineCommand treats a zero-length line. It must stamp exactly once and save the old pixels only once, or undo could restore the wrong colours. A test should do a stamp, undo it, and check that the layer is back to its old state, including where the brush mask overlaps the edge of the layer.